In the score display, the current-team indicator's draw position is held in a local called `textPos`, though it positions an icon, not text. The name misleads anyone maintaining the drawing code. It should describe what it positions, with rendering left exactly as it is.

When the current team matches `team.ID` and visual assistance is off, the code copies `entry.IconPosition`, nudges it by 7 on X and 9 on Y, picks a dark or white colour depending on whether the entry uses `TEAM_COLORS[1]`, and draws `currentIndicator` there. The variable carrying that position is `textPos`. A few lines later the real text is drawn at `entry.TextPosition`, so the name invites confusion between the two positions. Nothing is wrong with the behaviour, only with the naming.

I'll rename the local to `indicatorPosition` within that block. That matches the nearby `indicatorColor`. The offsets, colour choice and draw call stay the same. The variable is scoped to the if-block, so no other code refers to it. No new test is needed because rendering output is unchanged. A quick visual check that the indicator still sits in the same place is enough.